Reaching the pinup screen after a good ending crashes when the "RomancedDad" Fungus variable holds a name with no pinup entry, such as "Amanda". Init throws a KeyNotFoundException. The screen should instead show Mat's pinup, the same fallback used when there is no session state or no RomancedDad variable. That way the player still sees an ending and can continue to the main menu.

Init fills pinupMap with entries keyed by exact dad names such as "Brian", "Craig" and "Damien". It then picks currentDad. If there is no currentGameState, or stringFungusVars has no "RomancedDad", it uses "Mat". Otherwise it takes the variable's value, and the existing comment notes that a later lookup throws KeyNotFoundException for any name not in the map. The guard only checks that the variable exists, not that its value is a key in pinupMap.

I could add an "Amanda" entry to the map, but that only fixes the one name, and I have no sprite for her. Better to widen the second guard: fall back to "Mat" when the variable is missing or its value is not a key in pinupMap. That covers any unexpected string. The `||` short-circuits, so indexing stringFungusVars["RomancedDad"] is only reached once the key exists. I also need to update both comments. A test should set RomancedDad to "Amanda" after the epilogue starts. It should check that the Pinup scene shows the MatPinup sprite, that PortraitsUnlocked is just "Mat", and that pressing space still reaches MainMenu.